The static field setters on the nested class inside MinChildTogglesOn store the native pointer for the incoming value in a local named `obj`. Across the wrappers, `obj` and `o` are also used for other things, such as a call's native result or the instance pointer. A reader has to check each time which one is meant. I want every setter here to use a name that says the local is the native pointer for `value`, matching the rename happening in the sibling wrapper files. Behaviour must not change.

Each static property setter in this nested class (`__9`, `__9__1_0`, `__9__1_2`, `__9__2_0`) does the same two steps. It converts `value` with `IL2CPP.Il2CppObjectBaseToPtr` into an IntPtr local called `obj`. It then passes that pointer, cast to `void*`, to `IL2CPP.il2cpp_field_static_set_value` along with the matching `NativeFieldInfoPtr`. The name `obj` is the problem. In the other wrappers the same short names mean a runtime_invoke result or `this`, and those are being renamed to `resultPointer` and `thisPtr`. Left alone, these setters would be the odd ones out.

I'll rename the local to `valuePointer` in all four setters and keep the call order and arguments exactly as they are. The name says where the pointer comes from, and it stays separate from `resultPointer` and `thisPtr` in the other files. I considered inlining the conversion straight into the set call to drop the local. I'm keeping the local because it keeps the shape identical across all four setters and the wider convention, and because a named pointer is easier to check in a debugger. I'll leave the getters alone. Any other setters in this file that still use `obj` probably deserve a look for consistency.

A null `value` still goes through `Il2CppObjectBaseToPtr` exactly as before, since the rename doesn't touch that path. A test only needs to show the rename is invisible: set each static field, then read it back and get the same object. Setting null should behave as it did before the rename.